When several regions are edited one after another, the Plant page can load the default percentages for the wrong welding process. It reads the process from whatever the General page's combo boxes show, and those can still hold the previously opened region. The defaults should come from the region that is actually open, so that costs stay correct for each region.

Today SetPercentValues in the Plant panel takes the welding process and the degree of mechanisation from m_frmMain.m_General.cmbWeldingProcess.SelectedItem and cmbDegreeOfMechanisation.SelectedItem. It casts each to a ComboBoxEntriesRow and converts ItemGroupID. If the user opens a second region and goes to Plant before the General page has refreshed, the combos still describe the earlier region. The plant percentages then follow that earlier process. I will read both values from the open region instead: WeldData.Region[RegionPosition].Process and .DegreeOfMechanisation. The General panel already writes these when the user picks a process, so the data row is the true source, and I avoid touching the UI state.

Plant_Load also sets this.BindingContext directly, like the other panels. I will switch it to the shared helper UIFunctions.ShareBindingContext so all panels attach to the estimate's context the same way. The General panel's SelectFromComboBox now remembers which region the pick was for, and the panel pushes defaults into Labour straight away, and into Plant only if that page has been created. A test should open two regions with different processes and type plant costs on one. It should check that the other region's plant values match its own process, and that the first region's typed figures survive.